Code that works with the Ifc4 view of a stair type, and of the other schema-specific type interfaces, gets back only the general enum type from getPredefinedType. The Ifc4 interface should expose the predefined type as the schema-specific enum, so callers don't have to cast.

Right now IfcStairType.Ifc4 declares only setPredefinedType(IfcStairTypeEnum). Its getter comes through inheritance from IfcStairType, so it returns the general enum type. A caller holding an Ifc4 reference has to downcast to IfcStairTypeEnum.Ifc4. That defeats the purpose of the nested schema interfaces. For getLongName, IfcSpatialZoneType.Ifc4 already redeclares a getter with a narrower return type so that Ifc4 callers skip the cast. I want the same thing for the predefined type. The approach is to redeclare getPredefinedType in the Ifc4 interface with the `new` modifier, returning IfcStairTypeEnum.Ifc4. I'm leaving the setter as it is, taking the base enum.

This is not specific to stairs. The wall, roof, ramp, pile, valve, pump, task and other type interfaces need the same redeclaration, including their Ifc2x3 variants where those exist. Each Instance class then probably has to supply an implementation that satisfies both the base getter and the narrowed one, and that still needs checking. A test should hold an Ifc4 instance, read getPredefinedType without a cast, and confirm it matches what the base-interface getter returns.